In the Lock and UnLock methods, the lock key is built by concatenating nomFichier, "_" and nomTable twice in each method. It should be built once per call and reused. That way the key sent to the lock manager and the key kept in the local list cannot drift apart if one expression is edited later.

Right now Lock concatenates nomFichier + "_" + nomTable once to pass to lockManager.AcquireLock. If that succeeds, it concatenates the same expression again to add to locks. UnLock does the same with ReleaseLock and locks.Remove. The comment says Lock and UnLock build the key the same way so that a release finds its record. Repeating the expression inside each method is exactly what could break that promise, because a later edit to one copy would leave the tracked key out of step with the manager's key. I'll build the key once into a local lockID in each method and use it for both calls.

Behavior stays identical. A failed acquire or release still returns false without touching locks, and success still returns true. No other code needs to change. A test should lock then unlock the same file and table pair and check that both return true and that locks ends up empty.